When a sent-message list is paged with no sort data or no sort direction, the rows come back in whatever order the database returns. Pages can then overlap or skip messages between calls. Unsorted paging should follow a stable, predictable order.

In the unsorted branch, taken when data is null or data.ListSortDirection is null, the query on contex.SentMessage applies Where(condition) and then goes straight to Skip(startingIndex).Take(numberOfRecords). Nothing sets an order. Row order is up to the database, so consecutive pages are not guaranteed to be disjoint or complete. EF may also refuse or warn on Skip without an OrderBy. The fix is to order by Id before Skip. Id is the primary key, so the order is unique and deterministic. Ordering by a display column could tie, and ties would leave the paging unstable again. I also update the comment, which still describes the database's default order.

The same unordered Skip/Take pattern appears in the other unsorted paging branches: AlternateUnit, Unit, BatchNumbers, ProductCodes, ProductSubCategories and TransactionHeader. For TransactionHeader the order has to come before Skip/Take and before the GroupBy on Date, so those branches get the same Id ordering. The sorted branches keep their own ordering. A useful test inserts more rows than one page holds, calls this method with null sort data at successive startingIndex values, and asserts that the pages are disjoint, cover every row, and come back in ascending Id order.